The helpers in this file still use the old names for the hardware-revision parameter key and the IP hub node ID. Those names no longer match the renamed ParameterKeys and cliNodeIds used elsewhere, so the file fails to build. Update it so the IP-sync hardware check and the hub/Multisync check build again and behave as before.

The IP-sync check reads the node's hardware revision through TryGetParam with ParameterKeys.HardwareVersion. It then converts both that value and the minimum revision with HwRevStringToCode and compares them. The hub predicate returns true for any node that is not cliNodeIds.Hub, and for a hub only when its type is Multisync. Other code across the model now uses a new naming scheme: FirmwareVersion, NODEID_EC, NODEID_IP_HUB, MN_OK and similar. So the old identifiers here probably no longer exist, and this file is one of the places that still needs updating.

I'll point the lookup at ParameterKeys.HardwareRevision and compare against cliNodeIds.NODEID_IP_HUB. NODEID_IP_HUB is the hub ID the factory switch and the run-time calculation already use, so hub detection stays consistent. I'll keep the logic the same, including the null-tolerant handling of nodeHwRevision when the parameter is missing. Tests should check that a hub node counts only when it is Multisync, and that the hardware revision is actually read from the renamed key.